The batch update service methods for rent record details (set property by id, set property by a field's values, the batch-by-id and batch-by-code variants, and batch entity update) report a misleading affected-row count. Most return zero even when rows change, and batch update returns only the last entity's count. The by-values variant also crashes with an invalid cast when the name is "id" and the values are not actual strings, and it runs the update twice. Callers need an accurate total of affected rows and a call that does not throw for non-string id values.

Right now, in the set-property methods of this service, the loops over Ids call entityManager.SetProperty(Id, parameters) and throw the return value away. So result, which the method hands back to the caller, never reflects how many rows were touched. The batch-by-id loop and the batch-by-code loop do the same, the code loop keying on tRentRecordDetailEntity.FieldCode. The batch entity update is worse in a quieter way. It assigns result = entityManager.UpdateEntity(entity) on every pass, so only the last entity's count survives.

The fix is to accumulate, with result += on each SetProperty and UpdateEntity call. The methods have to use one meaning of "result", the total affected rows, everywhere. In the batch entity loop I also move UpdateEntity after GetUpdateLog(entity). The log is meant to describe the change being made. Computing it after the row is already updated would probably compare the entity against the new database state and produce an empty or wrong log. Calling GetUpdateLog first matches the SetProperty loops, which already compute updateLog before updating.

The by-values method ("设置属性05") has two more problems. When name is "id", it casts values straight to string[] with (string[])values. That only works if the caller happens to pass a real string array. An object[] holding ints or strings throws InvalidCastException. Array.ConvertAll with Convert.ToString turns each element into a string whatever its runtime type, which is what the foreach over string Id needs. Second, before the loop it calls entityManager.SetProperty(Ids, parameters) on the whole array, and then the loop sets each id again. The updates run twice, and the per-id update logs are computed after the bulk write has already happened, so they probably show no difference. I drop the bulk call rather than the loop. The loop is what produces per-id logging, and with the bulk call gone the accumulated count comes from one update per id.

Edge cases. If values contains null, Convert.ToString gives an empty string rather than null, and that id simply matches nothing, which seems acceptable. When the name is not "id", Ids comes from GetProperties. If that can return null, the foreach would fail as it does today; I am not changing that path. result has to start at zero before the loops for += to make sense. It is probably declared as an int initialised to 0 at the top of each method, but I should confirm that, because += on an uninitialised local won't compile.

The same pattern exists in the sibling services for other entities, such as ticketkind and tMoneyInChargeDetail, with their own returnValue or retVal variables. Those get the same treatment so the API behaves consistently. The transaction commit and status codes stay as they are.

For tests, I want to pin down three things. Setting a property on N existing ids returns N. Passing an object[] of ints with name "id" doesn't throw and updates those rows exactly once. A batch UpdateEntity over several entities returns the sum of their affected rows, not just the last one. A further check should confirm the update log records the pre-update versus new values.